The result of DatasetIsEmpty is checked against differently named members of DBConnector.TrueFalseErrorType in different classes: Was_False, Error_Encountered, IsFalse, IsError, NotSet, NoData, Err, No. The comparisons should use one consistent set of names for true, false and error, so every caller reads alike and compiles against the enum.

In clsRecentOrderedProd the Select Case that reads the row at lRow keys on TrueFalseErrorType.Was_False. The later check, which only stops early on an error, compares against Error_Encountered. Other classes spell the same three outcomes in yet other ways. Judging by the equivalent Select Case blocks elsewhere, each spelling means the same thing: the dataset has rows, there is no data, or a read error happened. The enum is probably being settled on True, False and Error, so the old names have to go wherever they are used.

The fix here is a rename only. Was_False becomes False and Error_Encountered becomes Error, and the branch logic stays as it is. An empty result still falls through to a loop over zero rows, and only an error reaches Err_Handler. I shouldn't add behaviour while doing the rename. Any caller still using an old name will fail to compile, so a full build should catch anything left over. A simple test should confirm that a populated dataset still fills the object and that a failed query still goes to the error handler.